WriteData should capture everything remaining in the stream it is given. Today a stream that is not at position zero, or one that hands back data in several smaller reads, leaves the stored data wrong or partly zero-filled. It should hold exactly the bytes actually read.

Right now WriteData sizes _data from stream.Length and then calls stream.Read once for the whole thing. That has two faults. If the caller passes a stream whose position is past zero, the buffer is too big, and the tail stays zeroed. Stream.Read is also allowed to return fewer bytes than asked for, for example on network or buffered streams, so a single call can leave part of the buffer empty without any signal. I'll size the buffer from Length minus Position and loop on Read, advancing an offset until the buffer is full or Read returns zero. If the stream ends early, I shrink _data to the byte count actually read rather than keeping zero padding.

I'm leaving the int cast overflow and the no-Length throw as they are and just update the comment. A test should cover a stream positioned mid-way, a stream that returns data in small chunks, and a stream that yields fewer bytes than its Length reports.